Several gameplay rules behave wrongly, and the game tests do not catch them. Damage that exceeds the remaining armor is lost instead of reaching health. Slowing down a second time hurts faster than the first time. Jump bonuses apply the bonus multiplier twice. The reward countdown shows "2 minutes" when less than a minute is left. I want each of these fixed, with the game tests asserting the correct numbers, so scoring, damage and the reward timer stay trustworthy.

In TakeDamage, an armored hit only subtracts from armor. At 15 armor, a 20-point hit leaves armor at -5 and health untouched. The next 30-point hit goes fully to health, so the test now expects 70. The controller should pass the overflow on to health and clamp armor to 0. Then the expected health becomes 65 and the damage line scale 0.65. I keep the later 70-point hit ending the game as the check that this still works.

For the slowdown, the accumulated slowSpeedDamage is probably never cleared once the car is back above the slow threshold. A second slowdown then resumes at the higher rate. I plan to reset it in the fast branch. In the test I record firstDamage, run 90 frames at speed 20 and then 21 frames at speed 0, and assert that the second loss matches the first to three decimals. It is 21 frames because the first slowdown also counted the frame that started the scene. After that, 150 more frames must still end in game over with GameOverUI active.

The jump bonus calls AddScore with jumpScore * bonusMultiplier * 5. AddScore probably applies the multiplier itself, because the test expects AddScore 30 at multiplier 2 to add 60. So the multiplier is counted twice. The notification text keeps the multiplier, and only the amount passed to AddScore drops it. The test sets bonusMultiplier to 2 and expects "JUMP +1500" and a score of 1580 + 60 + 1500. For the reward timer, the thresholds look like they were meant for half-minutes. With 45 seconds left the text must read "1 minute". The other bands widen to match. The ShopTests and UpgradeWindow changes are separate fixes.